The title combo box and the item-drawing code leak GDI objects. Every owner-draw pass creates brushes, and sometimes fonts, that are never released. In a long-running display, repeated repaints slowly exhaust GDI handles. Drawing should release these resources so that handle counts stay flat.

In the combo box's draw-item handler, the background fill creates a new SolidBrush of Color.Transparent on every call and never disposes it. The shared Brushes.Transparent gives the same result with no allocation, so I'll use that. Later in the same handler a local `brush` is used for the text and is never disposed. I'll dispose it once the drawing is done, at the end of the method. I should check that it is always assigned a freshly created brush there, because disposing a shared system brush would throw.

In the larger drawing loop, each item also gets a new `brush`, and when `item.m_Hidden` is true it gets a derived `tempFont`. Neither is released. I'll dispose the brush after the tooltip text is drawn. I'll dispose tempFont only in the hidden case, since otherwise it probably refers to a font owned elsewhere. That assumption needs a look. A test should repaint many times and confirm the GDI handle count does not grow.